ConvertToGreyscale creates a Cognex image-convert tool on every call and never releases it. When many images are converted, these tools and whatever they hold pile up until collection. Each call should free its tool, even when the run throws, and still return a usable greyscale image.

Right now ConvertToGreyscale builds a CogImageConvertTool, sets InputImage, sets RunParams.RunMode to Grey, runs it, and returns OutputImage cast to CogImage8Grey. The tool is left for the garbage collector. Cognex tools are disposable and probably hold native or event resources, so a helper that runs per image leaks steadily. I'll scope the tool with a using block so it is disposed on every path, including when Run throws. Keeping one shared tool instead would avoid the churn, but it brings shared mutable state and threading concerns to a static helper. Per-call disposal keeps the method simple.

The risky part is that I return OutputImage from inside the using. I still need to check that disposing the tool does not dispose or invalidate the output image. I expect the image to be its own object that outlives the tool. The as-cast behaviour does not change: a non-8-bit result still comes back as null. A test should call the method repeatedly and then read pixels or dimensions from the returned image after the call, confirming it is still valid and not null for a colour input.